The notification step for the additional manager (DodatkowyKierownik) at the acceptance step does not follow the same rule as the requester and the manager. Today it blocks creating a CR notification only when the request is cancelled (Anulowany). The requester and manager branches block it when the request is still Wprowadzony. The additional manager should follow that same rule. I also want the tests to cover two more cases. A missing filter-feature name must be reported even when it is null and not just empty. The closing task must report an error, and leave the request unchanged, when no CR type is configured.

In the model, the branch for `OperatorWorkflow.DodatkowyKierownik` returns true unless `StatusWniosku` is `Anulowany`. Its own comment says this differs from the requester and manager branches, which need `Wprowadzony`. That difference is the bug. A request that is still only entered makes `CanCreateCr` return true for the additional manager, while a cancelled one does not. I'll change the condition to compare against `Wprowadzony` and rewrite the comment to say all three recipients share the rule. I won't add a special case for `Anulowany`, because the other branches have none and the aim is consistency. The existing test sets the status to `Anulowany` and expects `CanCreateCr` to return false for `DodatkowyKierownik`. It has to switch to `Wprowadzony`, keeping the earlier assertion that the default status gives true.

While I'm in this test class, I want to pin down two more cases. First, the missing-name validation test currently sets `CechaFiltrujaca` to an empty string. Setting it to null is the case more likely to slip past a plain empty-string comparison. The expected message "Uzupełnij nazwe cechy filtrującej w ustawieniach!" must stay the same. I still need to check that the validation handles null, probably through a null-or-empty test, and does not throw a null reference.

Second, in the flow that runs the NCR and ZCR tasks, I'll set `TypCr` to `default` before running "ZCR1". The test should show that this run counts zero correct and one error, and that the draft's status stays `Edycja`. After that I restore `TypWnioskuCr.Podstawowy`, and the rest of the test runs as before, so the later success is not affected. A companion test elsewhere checks a similar case for the "Zamknij nieaktualne procesy CR" worker. There the run fails with an `ArgumentOutOfRangeException` as the inner exception and leaves the request `Zaakceptowany`. So an unset CR type has to show up as a reported failure, not as a silent status change.